Two `ElasticUserLogin` objects that describe the same external login compare as unequal unless they are the same instance. Both `==` and `Equals(object)` behave this way. Login comparisons should use the login's values, and nulls should be handled cleanly, so lookups and removals of user logins work.

Right now `Equals(object)` just returns `base.Equals(o)`. That is probably plain reference equality. The `==` operator calls `object.Equals(left, right)`, which ends up in that same override, so it also compares references. The typed comparison that probably follows the doc comment is never reached from either path. I'll make `Equals(object)` forward to the typed overload with `o as ElasticUserLogin`. A non-`ElasticUserLogin` or null argument then becomes null, which that overload should treat as unequal; I still need to check that it does. For `==`, I'll handle a null left side myself. Two nulls are equal, and null against a value is not. Otherwise it calls `left.Equals(right)`. Because `right` is typed as `UserLoginInfo`, I need to confirm which `Equals` overload that binds to. `!=` just negates `==`, so the two cannot drift apart.

`GetHashCode` also needs a look. It must agree with the new value equality, or hashed collections will misbehave. Tests should check:
- two distinct instances with the same values are equal through both `Equals` and `==`;
- instances with different values are not;
- null on either side, or both sides, of `==` gives the expected result;
- a plain `UserLoginInfo` or some other type passed to `Equals` gives false.